When several download threads record history or errors for the same task at once, entries go missing from histories.xml and errors.xml. Each writer can read the file, append its entry and save over another thread's work, or fail on a file that is busy and drop its entry without any notice. Opening the history or error list during a download can also fail the same way. Every entry written by any thread should survive, and reading the logs while a download runs should not break. For example, ten threads logging five history entries each should leave fifty entries.

Right now, writing an error or a history entry is a read-modify-write sequence with no coordination. The writer resolves the workspace with GetWorkspaceValue, builds the path to errors.xml or histories.xml under the task folder, loads the whole document, appends one element, and saves the whole document back. All of this sits inside a try with an empty catch. The reading methods also load the same files straight from disk with no guard, and then walk the root node.

With several download threads this breaks in two ways. Two writers can load the same snapshot, and each can add its own element. The one that saves last then overwrites the other's entry. A writer can also hit the file while another thread is saving it, which probably raises an IO or XML exception. The empty catch swallows that, so the entry is lost silently. A reader that runs during a save can fail in the same way.

I want one shared lock, a private static object, that every load and save of these log files takes. I use the existing MyLock in a using block so the release is tied to the scope, but I still need to confirm that its dispose really releases the monitor. For the writers, the lock covers everything from resolving the path through Save. The whole load, append and save has to be atomic, so locking only the Save call would not be enough. For the readers, only the Load call needs the lock. After that the XmlDocument is an in-memory copy, and parsing it does not touch the file.

I considered finer locks, one per file or per task, keyed by path. That allows more parallel work, but it needs a dictionary of lock objects and care with path normalisation, and these writes are small and rare next to the downloads themselves. Retrying on IO errors would hide the overwrite problem, not fix it. A single static lock for both files is simple and clearly correct, and the contention cost is small.

Some edge cases remain. The lock only orders threads inside this process; a second instance of the program writing the same task folder is still uncoordinated. The empty catch stays, so a real failure, such as a missing file, is still silent. That is unchanged behaviour, not something this work is about. GetWorkspaceValue now runs under the lock in the writers. That looks harmless, but I should check that it never calls back into a logging method, because re-entry on the same thread would be fine with a monitor but worth knowing about. Any other code that reads or writes these XML files directly should probably take the same lock too, and that still needs a search.

The test should reproduce the lost update. It creates a task, starts ten threads that each call LogHistory five times with distinct titles, joins them all, then loads histories.xml and asserts exactly fifty history nodes. Without the lock, that count should come up short fairly often, so the test actually pins the fix in place.